When a database connection fails to open, the SqlException catch blocks in several data-access methods throw a second exception during cleanup. The cause is a transaction that is null, or left over and already finished from an earlier call. The original error gets lost behind it. These methods should instead record the error message, clean up what actually exists, and return false cleanly.

Right now each of these SqlException handlers stores the message in strErrMsg or ErrorMsg. It then calls sqlTran.Rollback() and objSQlComm.Dispose() with no checks. The existing comment in the first handler already admits the flaw. If the exception comes from Open, no transaction was begun on this call. So sqlTran is either null or still refers to a previous call's transaction, which was committed or rolled back. Rollback on null gives a NullReferenceException. Rollback on a finished transaction throws InvalidOperationException. Either one escapes the catch, skips the return false, and hides the real SQL error. The same pattern appears in at least three handlers, so I'll fix all three alike.

I'll guard the rollback with a check that sqlTran is non-null and that its Connection is non-null. A completed SqlTransaction has its Connection set to null, so that second check probably filters out stale transactions without extra state tracking. The other option is to reset sqlTran to null at the start of each call, but that touches code outside the handlers. Guarding at the point of use is more local. The Dispose on objSQlComm gets a null check too. I'll rewrite the comment to match. A test should force Open to fail, both on a first call and after a successful call. It should assert that the method returns false with the original message set and no secondary exception.